The scene-building code fetches the same BackgroundController component three times in a row, once for each background layer it assigns. This is repetitive and noisy. It should look the component up once and reuse it, with no change to which layers are created or how they are wired.

Right now the setup in Scenes creates the "BackgroundController" object with Make. It then calls background.GetComponent<BackgroundController>() separately before assigning calm, lucid and nightmare. Each of those comes from a Layer call ("Calm" at 0, "LucidLayer" at 1, "NightmareLayer" at 0). The repeated lookup makes the lines long, and it hides that all three assignments target the same component. GetComponent also does a search on every call, which is a small cost, but the main point is readability.

I'll pull the component into one local, named layers, and assign the three fields through it. The Layer arguments and their order stay exactly as they are, so the resulting scene should be identical. The one edge case is GetComponent returning null. Make adds typeof(BackgroundController), so that shouldn't happen, and the behaviour would be the same as before anyway. Nothing else needs changing. A check that the built scene still has all three layers assigned is enough.